On the digital lane order status screen, a failure while refreshing the order status can leave the pull-to-refresh spinner stuck, or go unhandled. This matters most when it happens in the order-ready callback. Refresh failures should be handled gracefully, and the refreshing indicator should always clear.

Today the refresh command sets IsRefreshing to true, awaits RefreshStatusAsync, and only then sets it back to false. If RefreshStatusAsync throws, the reset never runs, so the spinner stays on, and the exception bubbles out of the command with no user-facing handling. OrderIsReadyStatus is an async void override that awaits the same method. An exception there has no caller to catch it and could probably bring down the app.

In the command, I'll use the same handling the view model seems to use elsewhere. AppException goes to HandleAppExceptionsAsync with ActiveScreen, and any other exception goes to ExceptionHandler.HandleExceptionAsync with ScreenName. I'll reset IsRefreshing in a finally block so it clears on every path. In the async void callback I'll just swallow exceptions. It is a background notification, so showing an error dialog there seems unwanted, and a later refresh can recover. Tests should check that IsRefreshing returns to false when RefreshStatusAsync throws, that each exception type reaches the right handler, and that OrderIsReadyStatus does not propagate a failure.